Under Mono, the GPIB board control on the form never raises its events. ReceiveFinish, ErrorEvent and the others stay silent, so the form's handlers never run and replies or send errors go unreported. The events should reach the form's control just as they do under COM hosting.

The wrapper creates the board object directly as an IfxGpibAdv in the ocx field and exposes .NET events such as SrqEvent and SendFinish. Nothing ever subscribes it to the board's outgoing interface, though. Normally AxHost sets up the sink through ConnectionPointCookie when the control is attached. Mono's AxHost can't do that, so the board's callbacks have nowhere to go.

I'll make the join myself in a constructor. I cast ocx to IConnectionPointContainer, find the connection point for DGpibAdvancedEvents by its GUID, and Advise an AxIfxGpibAdvEventMulticaster bound to this wrapper. The multicaster should already forward each callback to the matching wrapper event. That needs a check. I keep the cookie only as a local for now, so nothing unadvises later. A test should show the form receives one ReceiveFinish per logged reply, with matching byte counts plus the final MEMR count, and that ErrorEvent codes match the logged SEND ERROR codes.